When an existing document is opened for editing, its stored due date is overwritten on every form refresh with one recomputed from the selected priority. The stored deadline should stay as saved. It should be recalculated from the priority only when the user actually picks a priority.

Today, whenever the form is in enu_estadoFormulario.editar, this block unconditionally sets fec_fechaLimite_fh.FechaSeleccionada from Documento.f_dat_fechaLimite. It uses the selected priority and the document date. If the document date is the binary sentinel 599266080000000000 or DateTime.MinValue, it uses web.f_dta_fechaConfigurada() instead. So any state change in edit mode, including simply loading a record, replaces the saved deadline. The page now binds the URL's record and then calls s_estrategiaDocumento after the lists are bound. That makes the overwrite hit every record opened by id in edit mode.

I am guarding the assignment with a_bln_prioridadElegida, a flag that is set when the user has just chosen a priority. I am not dropping the recalculation in edit mode altogether, because a priority change should still move the deadline. The base-date logic stays as it is. The sibling form gets the same guard. The flag still needs checking: it must be set in the priority selection handler and reset after use, or a later refresh will overwrite the date again. A test should open a document with a custom deadline and confirm the date is kept. It should then pick a priority and confirm the deadline is recalculated, including with a sentinel document date.